Tapping the sort control on the batting, pitcher and defense record lists should flip between best-first and worst-first each time. Today the second branch tests a raw number and not the worst-first state, so the flip back to best-first probably fails or misfires. It should alternate reliably on all three lists.

Each of the three sort handlers, for beforeBlowSort, beforePitcherSort and beforeDefenseSort, has an if/else-if chain. The first branch sets the state to RecordSortType.TopBad, presumably when it is currently TopGood. The else-if that should return to TopGood instead casts the enum to int and compares it with 0. That only works if TopBad happens to be the enum's zero value, which I can't count on and which probably isn't true. If 0 is some other member, the toggle back from TopBad never fires, or fires from the wrong state.

I'll compare directly against RecordSortType.TopBad in all three places. That makes the intent explicit and stops depending on how the enum is numbered. I'm changing only the condition, so the assignments and any trailing branches for other sort types stay as they are. A test should start from TopGood, trigger the sort twice, and assert that it goes to TopBad and then back to TopGood. Running that on each of the three lists would catch any copy that drifts from the others.